The LandXML merge test builds two separate SerializationEventArgs: one with a BinaryFormatter that is passed to the MCD constructor, and one with a null formatter that is passed to OpenMergeFile_LandXMLWorker. The merge worker therefore sees different arguments than the document was created with. The test should use one consistent set of arguments throughout so that it reflects a real merge call.

Right now the test opens the file stream and creates a merge MCD from a SerializationEventArgs that carries a BinaryFormatter, the stream, the path, SaveType.Merge and two true flags. It then calls OpenMergeFile_LandXMLWorker with a second SerializationEventArgs built inline. That second object has a null formatter but otherwise the same stream, path and flags. The two objects drift apart. Anything the worker reads from the formatter, or any state the MCD constructor writes onto its event args, is probably lost or null when the worker runs. That makes the test unrepresentative and likely fragile.

The fix is to build the SerializationEventArgs once, inside the stream's using block, and pass that same instance to both the MCD constructor and the worker. The using for mergemcd moves inside the block so the variable is in scope and disposal order is unchanged: the MCD is disposed before the stream. I could instead just swap the null for a new BinaryFormatter. That would still give two instances, though, so any state attached to the first would not carry over. Sharing one instance removes the mismatch entirely. Nothing outside this test needs to change. The test should still confirm that the merge completes with the same postback data for A10cb, A20cb and A22cb.